The ElnoRex diagnostics view no longer builds after several shared APIs changed. The image hit-test helper, the field file selector's constructor and some namespaces this view relies on (WindowsAPICodePack Shell) no longer match what the code calls. The view needs to compile again against the current libraries, and clicking the 3D scene should still select the image under the cursor and refresh the selected point.

Right now the scene click command turns the clicked Vector3 into an SRVectorD3 and calls ElnoRex3DHelper.GetElnoRexImageAtLocation2 with CurrentImages and HotSpotPixelSize. It sets ActiveImage only when the result is non-null. The helper's lookup now follows the Try pattern and hands the image back through an out parameter, so I'll call TryGetImageAtLocation2 inside the if. The logic stays the same: a miss leaves ActiveImage alone and skips RefreshSelectedPoint. I could keep a null-returning wrapper, but that would just be a second entry point for the same lookup.

The overlay selector's FieldFileSelector_ViewModel constructor probably takes three more boolean options now. I'll pass false for all three, which should match the behaviour this debug overlay had before. I still need to confirm what each flag controls. The using for Microsoft.WindowsAPICodePack.Shell is also dropping out here, as it is in sibling views, so nothing in this file should still depend on that namespace. A quick test should check two cases. Clicking on an image's hotspot sets ActiveImage. Clicking on empty scene leaves the previous selection as it was. The selector should still list the supported TD file types for the selected farm and field.